The suppression test in the day-play tests only proves that a bare-handed agent sent at a panicked colleague harms its body. That leaves untested the path that matters to players: a white-damage weapon should calm a panicked agent without taking any health. We want the test to cover that calming path. Separately, two audio tests look for sound-effect lines anywhere in the shared debug history. Lines logged by earlier activity can satisfy them or inflate their counts, so they should only count output produced during their own actions.

Right now the panic test clicks a panicked agent, opens the suppression window, picks the second slot, and checks that exactly one agent goes into SUPPRESS_WORKER. It then runs "seconds 10" and asserts that the target's hp has dropped below maxHp. The comment says bare hands strike the body and a white weapon would calm it. So today the test covers the physical-damage path and explicitly skips the white-damage path, which is the one that gets a panicked agent out of panic.

I want the suppressor to hold a white weapon before the click. The slot exposes CurrentAgent, so I can call SetWeapon on it with equipment made through InventoryModel.Instance.CreateEquipment(200001), cast to WeaponModel. I'm assuming id 200001 is a white weapon. That needs a check against the equipment data, because if it deals another damage type the test will fail for the wrong reason. I'd rather equip the slot's agent directly than swap out who gets dispatched, because the slot click is the player action under test and it should stay the same.

The new assertions are these. Right after dispatch the target's hp still equals maxHp. After "seconds 30" the target is no longer panicked, checked with IsPanic(), and its hp still equals maxHp. The longer window is my guess at how long it takes the suppressor to walk over and land enough blows to fill the mental gauge. If 30 seconds proves tight the number can go up, but the full-hp check has to stay, because it is what separates calming from beating. The test should also be renamed so it describes calming rather than just sending an agent.

The two audio tests share one weakness. Debug.History accumulates over the whole run, so "Contains Hum" could match a Hum logged before the lamp was clicked. Likewise, the officerGun count could include shots from earlier in the day if anything fired before the agents died. The fix is to record Debug.History.Count just before the actions under test and then look only at Skip(heard). In the Malkut test I take the mark after all agents are killed and before the 29-second advance, so the count covers only the suicide sequence. Skip requires LINQ, which the file probably already imports given its existing First and ToList calls.

Nothing outside this test file needs to change. What the tests should pin down is this: a white-weapon suppression leaves the target at full health and ends its panic; the Hum sound is logged in response to this particular work order; and each officer's suicide shot is logged exactly once during the countdown.